The test suite repeats the same boilerplate every time it seeds data. Each fixture helper opens a database scope, adds an entity, saves, and returns its id. This pattern is copied across many test classes and makes seeding noisy. I want seeding to be a one-line call that returns the saved entity, so tests read clearly.

Right now the Course helper in GoodWorkmanshipTests calls app.Db with a lambda. The lambda builds a GoodWorkmanshipCourse, adds it, calls SaveChanges and returns course.Id. QalameTests, ContinueEducationTests, ProjectTests, HomeTests and the Seeded fixture in ReportsTests repeat the same add-save-return pattern. I'll put one generic helper on App that takes an entity plus optional extra objects. It adds them all, saves once, and returns the first entity, so callers can read Id after the save. Returning the entity is more general than returning an int, and it lets HomeTests add the Student together with its Qalame and Project rows in one save.

For this file the helper shrinks to a single expression that reads .Id from the returned course. Name, date and type stay the same, so nothing about what the tests assert should move. The tests only need to keep passing. The id comes from the tracked entity after SaveChanges, as it did before.